The UI tests repeat the same four steps every time they pick a row from a list dialog: open the picker, type into "Ara", press "(Listele)", select the first row. The product tests, product detail tests and customer tests each carry their own copy. I want one shared step in the common test base so that a change to how picking works only has to be made in one place.

Right now the UrunTests methods spell out the picker steps inline, twice. They tap "liste.png", enter the barcode into "Ara", tap "(Listele)" and then call Ekran.Sec("Liste (", 1). UrunDetayTests has the same inline block. MusteriTests has a private MusteriSec helper that does the same thing, except it opens the dialog with "(Müşteri Seç)". These blocks differ only in what opens the dialog and what text is searched. That points to a helper with two parameters, the opener and the search text. It belongs on the shared Uygulama base rather than in a per-class private helper like MusteriSec, which is what caused the copies in the first place.

I'll add ListedenSec(acan, ara) to Uygulama. Then I'll replace the inline blocks in the product and detail tests and delete MusteriSec, pointing its callers at the new helper with "(Müşteri Seç)". The behaviour has to stay the same. It still picks row 1, and the assertions that follow, such as "Seçilen Ürün", "Hareketli Ürün" and the customer title, should pass without being edited.